Bitmap text goes wrong when it is redrawn or moved. Setting the same label text again and again can lose its inline icons. Each redraw of shadowed text takes more chars from the pool and never gives them back. Setting X or Y twice before an update leaves the glyphs in the wrong place. Text with an empty line groups its chars into the wrong lines. Icons taller than a line get the wrong width when the height ratio is not a whole number. Labels, toasts and subtitles are rebuilt often, so text must keep its icons, shadows and position however often that happens.

Several faults in BitmapText share one pattern: state from the previous parse or draw is not reset. ParseFormatting hands out icon slots again on every parse, but `_charTexturesMap` keeps its old entries. Rebuilding the same text therefore leaves stale mappings, which is probably how icons go missing after repeated Text changes. I will clear the map at the start of each parse. Update3DObject clears Quads and rebuilds `_bitmapCharsShadow`, but the old shadow chars never go back to PoolBitmapChar, so every redraw leaks them. Before rebuilding, I will return each one with GiveBack and then clear the list.

The X and Y setters store `_previousX`/`_previousY` on every assignment so UpdatePosition can move the quads by the difference. Two sets before one update overwrite the value the quads actually sit at. Only recording it while PositionChanged is false keeps the real origin. In the line grouping loop, `currentLine++` assumes consecutive lines. An empty line has no chars, so the count falls behind; taking the char's own LineIndex fixes that.

In the icon scaling, `texture.Height / _font.UiHeight` divides integers before the result becomes a float. A 24-high icon on a 16-high font gives 1, and the width stays wrong, so I will cast to float first. Callers need checking too. The toast sets Y from GetTextHeight before Update(0) lays out the new string, so it should move after. The subtitle's Y formula should centre the block of lines in the strip. Tests should check that a redrawn label keeps its icon and that repeated redraws do not change the number of pool chars in use. They should also check that X set twice then updated moves the glyphs by the full difference, that two-line subtitles are centred, and that a one-line toast after a two-line one fills its box.